The traffic test only boots the default setup, where every scenery car drives. It never checks that an exercise's traffic intensity is honoured. When an exercise sets TRAFFIC_INTENSITY, only that share of the cars should drive on the lanes and the rest should stay parked. The intensity should also show up in telemetry so runs can be reviewed. The test should cover this for a low-intensity exercise, and the existing checks for the total car count, the car mix and clearing should keep holding.

Today the test calls Host.Boot.Start() with no exercise. It asserts that all 10 cars are active and sit on lane points, and that TrafficSpawner.Amount is 5. The exercise path is never exercised. In that path the traffic service reads TRAFFIC_INTENSITY together with SCENARIO from the original exercise parameters and scales Amount by it with Mathf.RoundToInt. It discards the parsed value, so nothing can report it. I'll keep that value in _trafficIntensity and add TrafficIntensity to the telemetry ids that Host records. How the telemetry service reads the new id still needs a look.

The test will boot with Exercise_Traffic.xml loaded from Application.dataPath. Its intensity is 0.2, so I expect Amount to be 2. I'll check that number directly, and also check that exactly two of the ten cars are active. Checking Amount alone would not prove that the surplus cars are parked rather than driving. The lane-position check now applies only to the driving cars, since parked ones are not on lane points. Telemetry should report 0.2, compared to 3 decimal places because it is a float.

The vehicle factory now hands each car over one frame later. The two-second run should still leave every car spawned, but it's worth watching. Parked cars are inactive, so the replay test's variant listing has to include inactive objects and keep only the instantiated "(Clone)" descriptors.